Every client callback checks the server's success reply by comparing `result` against the literal 2, and this store code does the same. The meaning is hidden, and it is easy to get wrong. Success checks should use the project's named success code so the intent is readable and stays consistent everywhere.

StoreHelper has two request callbacks. One fills the store contents (`mStoreItems` from `goods`, `mStorePay` from `pay`). The other applies money from the server after a purchase. Both gate on `(int)resp["result"] == 2`. The same bare 2 appears across many windows and helpers. The root issue is readability and drift: nothing ties 2 to "success". I'm comparing against `(int)E_EACT.E_EACT_SUCCEED`, which should equal 2, so the behaviour stays the same. I still need to confirm that value in the enum definition. I prefer the enum over a local constant or helper so it matches how other result codes are probably handled, e.g. values passed to `GameData.ShowNotice`.

The cast stays because `resp["result"]` is read as an int. Every other file with the literal check gets the same replacement, but not the comments that mention "result 2". A test should pin down that a response with the success code still populates the store and updates money. Any other code should leave both unchanged.